Report code reads the body text style, and in places the sources style, from the font options dictionary using bare numeric keys such as 12 and 16. Nothing says what those numbers mean, and they can silently drift from the text type definitions. Each lookup should name the text type it wants.

In this report's GenerateReportSpecificData, TryGetValue(12, out regularTextOptions) pulls the body text style out of reportOptions.FontOptions.TextOptionsDictionary. A reader has to know that 12 means the report body, and the comment names the body text style but not the text type. The same literal turns up in several other reports and in a report options property, and one place also uses 16 for sources. The dictionary is keyed by int, so I will cast the existing TextType members, Report_Body and Report_Sources, and not change the key type. Changing the key type would ripple through every place that fills or reads the dictionary, and that is a larger change than this one.

Behaviour must not change. I still need to confirm that (int)TextType.Report_Body is 12 and Report_Sources is 16. If a key is missing, regularTextOptions stays null and is passed on as before. I will reword the comments to name the key, not the number. A test should check those two enum values, so that a report built with default font options still picks up the same body and source styles.